The SQL repository classes disagree about which database they are talking about. Each one switches on a `DatabaseTypes` imported from `WeltaVan`, but the member names differ from file to file: `MySql` and `MySqlLinux` here, `SQLITE_DATABASE` and `MYSQL_SERVER_DATABASE` in the genre view, `MSSQL` and `Postgres` in the year view, `SqlServer` and `Postgresql` in statistics. These cannot all compile against one type, and every new query repeats the confusion. The data layer should use a single project-owned database type with one consistent set of names for SQL Server, MySQL, PostgreSQL and SQLite.

Every static helper in this class takes a `DatabaseTypes` and returns a SQL string for that engine, falling back to `string.Empty` for anything unmatched. The type comes from a `using WeltaVan;` directive. In this file the MySQL branch is split into `MySql` and `MySqlLinux`. The two differ in the file-path query, where `MySql` escapes the backslash twice and `MySqlLinux` does not, and in `CreatePlayQueue`, which tests only for `MySql`. The avatar queries give both members the same text.

The root problem is that the repositories disagree on the enum's vocabulary. The genre view uses upper-snake names, the year view uses `MSSQL` and `Postgres`, statistics uses `SqlServer` and `Postgresql`, and this file mixes `SQLServer` and `SQLite` with `MySql` and `MySqlLinux`. A single enum cannot satisfy all of those spellings. Whatever `WeltaVan` actually provides, several of these switches are probably naming members that do not exist. I want the type to live in the project itself, under `Helium.Abstractions.Types`, with exactly four members: `SQLServer`, `MySQL`, `PostgreSQL` and `SQLite`. I swap the using directive and rename the member references in each repository.

One could keep the old enum and add aliases, or leave each file on its own spelling. That would keep the drift alive, and every new query author would still have to guess which name applies. Renaming the references is mechanical, and a missed spot shows up as a compile error rather than a silent fallthrough. I keep the switch shapes as they are, so the emitted SQL text stays the same for each engine that already had an arm.

The awkward case is `MySqlLinux`. The shared type has no Linux variant, so the simple rename turns each `MySql`/`MySqlLinux` pair into two `MySQL` arms. That happens in the file-path query, both avatar switches, and the avatar-count `or` pattern. I still need to check three things. First, whether the compiler accepts a second arm with the same constant pattern. Second, that only the first arm can ever match, so MySQL would always get the doubled `'\\\\'` separator. Third, whether that separator is right for MySQL on every host the app runs on. The Linux distinction has to be settled explicitly rather than left as a duplicate. The same applies to `CreatePlayQueue`, whose backtick-quoted `System` column now keys on `MySQL`.

Beyond this file, every repository that imports `WeltaVan` needs the same treatment. Statistics, genre view and year view are among them. Any caller that builds a `DatabaseTypes` value, probably from configuration or a connection factory, has to produce the new type. If configuration stores enum names as strings, old values such as `MySqlLinux` or `MSSQL` will no longer parse. That mapping still needs a look. PostgreSQL now reaches arms in other repositories but has no case in the switches shown here, so it falls through to `string.Empty` in this class. That is worth confirming as intended.

Tests should assert, for each of the four members, the exact string each helper returns. That includes the path-concatenation separator for MySQL versus SQL Server and SQLite, the `LENGTH` versus `DATALENGTH` choice in the avatar check, and the MySQL-specific playlist insert. A test over all enum values should also confirm that no engine silently falls back to an empty string where a query is expected.